When a supplier has a fixed payment day that has already passed in the invoice's month, or falls on the invoice day itself, the payment-term field is set to 0. That lies outside the field's allowed 1–90 range and misstates the term. In that case the term should count the days to the supplier's fixed day in the following month. Separately, line items copied into the goods receipt are linked to the wrong parent document ID. They should point to the receipt they are added to.

In the supplier handler, ht1 is set only when NgayThanhToanFix is positive and the invoice day is strictly less than it. Otherwise it stays 0 and goes straight into nmrSoNgayThanhToan. That control has Min 1 and Max 90, so any supplier whose fixed day has passed, or equals the invoice day, produces an out-of-range value. The term logically wraps to next month, so that case should go to the fixed day in the month after dateNgay. I take the first of the invoice month, add one month, then add the fixed day minus one. I clamp the day to DateTime.DaysInMonth of that month, so a fixed day of 31 does not overflow into a short month. The difference is taken against dateNgay.DateTime.Date so any time part does not cut off a day. The result is always at least one day and at most about a month, which stays inside the range. A fixed day of zero or less still yields 0. I only reword the comments near the Min/Max setup and above the calculation to match the new behavior.

Tests should cover these cases: fixed day 25 with an invoice on the 10th gives 15, as before. An invoice on the 25th should count to the 25th of the next month. An invoice on 31 January with fixed day 31 should land on the last day of February in both leap and non-leap years. An invoice in December should roll into January of the next year.

The second fix is in the loop that copies items into _PhieuNhapKho.DanhSachKhoanMuc. Each new KhoanMucChungTu gets its ChungTuID from _ChungTu, although it belongs to the receipt's list. It should take _PhieuNhapKho.ChungTuID. I still need to check where _ChungTu and _PhieuNhapKho diverge, to confirm that saved receipts currently carry mismatched item links.